E-mail actions pick the wrong code path for the configured engine. The engine names in the action do not line up with the engine list in the settings, so a batch run rejects the SMTP engine it should accept, and the interactive send treats the wrong engine as the one that goes through the built-in sender. Batch runs and direct sends should follow the SMTP engine as chosen in the settings. Separately, an HTML message gets a plain line break before its signature, which does not render, so the signature runs into the body.

Today the batch branch calls PrepareVariables and then throws strEmailEngineNotSupportedInBatch unless EngineType is EmailEngineType.Outlook. The interactive branch shows the compose dialog for Outlook or Notes. After that, the Outlook case goes straight to SendEmail with the attachment as it is. The Notes case copies the attachment into a temp subfolder under its display name. The settings form sets the engine by casting the combo index to EmailEngineType, and the enum now follows that list: Mapi, Outlook, Smtp, then Notes, which has no entry in the list. So Outlook now means the Outlook client, which sends through an IEmailEngine. The direct SendEmail path is the one that belongs to SMTP, and every check here that says Outlook really means Smtp. Renaming these checks to Smtp keeps the enum tied to the settings index. Changing the enum back would break that cast. The inner EngineType != Smtp check inside the non-SMTP branch is redundant, but I keep it aligned rather than reshape the flow. Notes still gets the compose dialog as before.

The signature code appends "\r\n" plus the signature text to message.Body, even when the body is HTML, so the break disappears when the HTML renders. I choose the separator from Body.IsHtml: "<br />" for HTML and "\r\n" otherwise. The signature itself is left untouched.

Other code that still uses the old engine names needs a look. Settings saved under the old numbering probably do too, because their index now maps to a different engine. Tests should check that a batch run with Smtp gets past the engine check while Outlook throws. They should check that the Smtp interactive path calls SendEmail directly. They should also check that an HTML body gets "<br />" before the signature and a plain body gets CRLF.